The ribbon buttons in the main program window that open HTR pages refer to page identifiers by old, mixed-style names such as HTRConfig, SAWChips, PDD, SAWInstallation, PDDCompensation, Synthesis, QuickViewSAW and QuickViewPDD. The page index enumeration is being renamed to a consistent scheme that groups pages by purpose: configuration, installation and measurement. The handlers need to follow it, or the program will not build. Clicking any of these ribbon buttons should still check the HTR connection and open the same page as before. Only the identifiers change.

Each ribbon click handler here follows the same pattern. It calls CheckIfHTRConnected and then asks UscHtrFeatures.ShowPage to display a page chosen from GUIComponents.MainContent.HTRPageIndex. The names currently used for that enumeration are ad hoc. HTRConfig, SAWChips and PDD are configuration pages. SAWInstallation, PDDCompensation and Synthesis are installation steps. QuickViewSAW and QuickViewPDD are measurement views. Nothing in these names shows the grouping, and "SAWChips" and "PDDCompensation" do not even match the buttons that open them.

The enumeration is being renamed to a prefix scheme. The CONFIG_ members are HTR, SAW and PDD. The INSTALL_ members are SAW, PDD and SYN. The MEAS_ members are SAW and PDD. After that rename the old member names no longer exist, so every reference in this file must move to the new names. The mapping I apply is one-to-one and follows the button names. RbbHTRConfig opens CONFIG_HTR, RbbSAWConfig opens CONFIG_SAW and RbbPDDConfig opens CONFIG_PDD. RbbSAWInstallation opens INSTALL_SAW, RbbPDDInstallation opens INSTALL_PDD, and the handler wired to RbbSYNInstallation opens INSTALL_SYN. RbbQuickViewSAW opens MEAS_SAW and RbbQuickViewPDD opens MEAS_PDD. The handler for the synthesis button keeps its odd name, RbbCommitReport_Click. It is bound through Handles, so its name does not affect behaviour, and I leave it alone to keep this a pure rename.

I could have left aliases for the old names in the enumeration, or used integer page indices here. I prefer updating the call sites. Aliases would keep two vocabularies alive, and raw integers would lose compile-time checking. Other code in the project is being brought to similar naming at the same time. For example, PageConfigHTR now uses FireFly.BlockType where it used FirmwareType, and new JSonSDStatus.SDCardStatus values. That suggests a project-wide move to consistent names and not a local tweak.

The main risk is a wrong mapping, which would still compile but open the wrong page. I need to check that each new member sits at the same position, or has the same value, as the old one it replaces, because ShowPage may index into a page collection. The same check applies to PDDCompensation becoming INSTALL_PDD and Synthesis becoming INSTALL_SYN. Any other references to HTRPageIndex elsewhere in the solution, such as in MainContent itself, probably need the same update. The compiler will flag them.

For testing, I want to click each of the eight ribbon buttons in turn and confirm that the page shown matches the button. I also want to confirm that the connection check still runs first. If there is a unit-level hook, I would assert that each new enum member resolves to the same page control as before the rename.